Two tests in this file each build their own one-request loopback HTTP server by hand: they find a free port, start an HttpListener, wait for one request, and write back a reply. The copies have drifted apart. One sets a status code and guards its write, and the other does neither. A third test that needs a server would mean yet another copy. I want one shared way to stand up such a server with a chosen status and body, used by both tests, without changing what either test checks.

Right now StartChecksManifestNamedInSettings and DownloadBytesAsync_RefusesFailedStatusAndRefusedAddress each set up their own server. Both open a TcpListener on port 0 at the loopback address, read the port it got, stop it, and start an HttpListener with an "http://127.0.0.1:port/" prefix. Both build the "/m.json" URL by string concatenation. The first test writes the two bytes 123 and 125 with the default status and no try/catch. The second sets the status from its parameter and writes 1001 zero bytes inside a try/catch that swallows any exception, because the client may drop the connection once it rejects the status or the size.

I'll pull this into one private static helper, Serve. It takes a status and a body, starts the listener, and returns the listener so the caller's using block still disposes it. It hands back the URL and the GetContextAsync task as out parameters. Inside, it attaches the same continuation the second test already uses: set the status, write the body, close, and swallow failures. The tests need the request task for different things. The first reads Request.Url.AbsolutePath from it. The second only waits on it. So returning the task is simpler than having the helper do the checking.

I could put the logic in a disposable fixture class, or move it into FormHost, since the first test already nests inside one. But FormHost is about hosting the form, and only this file needs a server. A small static method next to the tests keeps it local. The out parameters let both tests stay as stacked using statements, which also flattens the nested block in the first test.

There are a few edge cases. The first test now passes 200 explicitly, which matches the default it relied on before, so its result should not change. Its write is now inside the try/catch. That only matters if the App closes the connection before the two bytes go out, and the test asserts on the log line and the request path, not on the write itself. In the second test, serve used to be the ContinueWith task, so Task.WhenAny waited for the response write to finish. It will now be the GetContextAsync task, which completes as soon as the request arrives. The response write may then still be running while the using block disposes the listener. The swallowing catch should absorb that, but it is a real change in what the final wait covers, and I want to keep it in mind. The gap between stopping the probe and starting the HttpListener is unchanged: another process could in principle take the port in that window, just as before.

Nothing outside this file needs to change. The imports for TcpListener, IPEndPoint, HttpListener and Task are already in use here. The URL the first test writes into the settings file becomes "\n" + url + "\n", which gives the same content as the old inline concatenation. The second test passes url to DownloadBytesAsync through reflection with the same 1000-byte limit and CancellationToken.None as before.

The tests themselves are what need checking, and their assertions stay the same. StartChecksManifestNamedInSettings must still see "Update check failed: InvalidDataException" in app.log and must still see that the request path was "/m.json". The parameterized download test must still get the expected exception type for each status case, including the 200 case where the 1001-byte body goes over the 1000-byte limit. If both pass unchanged, the helper serves the same requests the hand-written servers did.